Restarting the SSH tunnel only kills the old ssh process and leaves the previous monitor loop and its cancellation source running. A failure partway through startup can also leave an ssh process running, with the state never set to failed. Restarts and startup failures should leave the tunnel clean and accurately reported.

Right now the start path calls KillSshProcess before building the new ProcessStartInfo. That kills the process, but it probably leaves the earlier _runCts and _monitorTask alone. The old MonitorLoopAsync can then keep running next to the new one and react to the process being killed. StopInternalAsync appears to be the proper teardown, presumably cancelling the monitor and waiting for it as well as killing ssh, so I await it instead. I still need to confirm it doesn't take the same lock or semaphore the caller already holds, because that would deadlock.

The try block that launches ssh has only a finally, which I assume cleans up the askpass script. If anything throws after the process starts, the ssh process survives, LastError stays stale, and the state never becomes Failed. I'm adding a catch that kills the process, records ex.Message, calls SetState with Failed, and then rethrows so callers still see the exception. Tests should cover two cases: calling start twice leaves only one monitor loop running, and an exception injected during startup produces the Failed state with no ssh process left behind.